The statistics exports report absurd ages whenever only a birth year is known. In the marriage export, GROOM_AGE_NR and BRIDE_AGE_NR come out around a hundred or more for a spouse recorded with just a birth year. The death export's AGE column has the same fault for a deceased person without a full birth date. When the full birth date is recorded, the ages look right. The statistics service should receive the plain year difference between the event year and the birth year, so that partially recorded people get realistic ages and the submitted data is believable.

Both the marriage query and the death query build their age columns from nested CASE expressions. When the full birth date is present, they use datediff(year, birthdate, event date), and those values look reasonable. When only a year is present, they fall back to datediff(year, M_BirthYear, W_Date). The bride branch does the same with F_BirthYear, and the death branch with Dead_BirthYear against Death_Date. That fallback is where the bad ages come from.

The birth-year fields are probably plain integers such as 1985, not dates. When SQL Server gets an integer where it expects a datetime, it treats the number as a count of days since 1900-01-01. The year 1985 therefore becomes a date in 1905, and the "age" is the wedding year minus 1905. A groom born in 1985 and married in 2024 ends up at about 119. Nothing in the query signals this, which is why it has gone unnoticed.

The direct fix is to stop passing the year into a date function. I will take datepart(year, W_Date) and subtract M_BirthYear from it, and do the same for the bride and the death cases. I could instead build a date from the year, for example January 1st of that year, and keep datediff. That adds string handling for no benefit, because datediff(year, ...) only counts year boundaries anyway. A subtraction says exactly what the number means. I am leaving the full-birth-date branches alone because they are not the subject of this task.

Null handling needs to stay as it is. The marriage query still checks the birth year and W_Date for null before computing, and still yields '' otherwise. The death query does not check Dead_BirthYear itself. A null year makes the subtraction null, and the surrounding isNull(cast(... as varchar(5)), '') still turns that into an empty AGE, just as the old datediff with a null did. The mixed '' and integer results in these CASE expressions behave the same as before, since I only change what the ELSE arm computes. If a birth-year column turns out to be stored as text, the subtraction will rely on an implicit conversion to int. I should check the column types before relying on that. A year-only age can be one higher than the true age when the birthday falls later in the year, but that is the best the data allows.

I should also look for the same datediff-on-a-year pattern elsewhere. The birth export, for example, shows the father's birth year as its own value. Its age columns and any other export using the parents' birth years need a look. Setting up births for tests also exposes a null Child_Weight being sent as a parameter value. That is probably worth guarding with an empty string in the insert path.

The tests should run against a fresh database. One should insert a marriage with M_BirthYear 1985, a wedding on 2024-06-01 and a full bride birth date of 1990-09-15. A second marriage should have M_BirthDate 1980-01-05 and F_BirthYear 1999. The test then asserts that Export_Wed_Stats gives a groom age of 39 and a bride age of 25 for the year-only spouses, and that the full-date ages stay as datediff computes them. A similar death record with only Dead_BirthYear set should give an AGE equal to the death year minus that year. A record with no birth year should give an empty AGE.